Under Mono the clip form fails when it looks up its parent process. The "Creating Process Id" performance counter is missing there and reads 0, so the lookup breaks before the window size can be measured. The form should still open and size itself sensibly on Mono.

Right now S_CLIP reads the "Process"/"Creating Process Id" counter for the current process name and passes its RawValue directly to Process.GetProcessById. It then takes that process's MainWindowHandle and calls GetClientRect to get the client size. On Mono the counter is not kept and RawValue comes back as 0. A process id of 0 is not a real parent, so the lookup probably throws or returns something useless, and the sizing code never gets a usable window handle.

I'll branch on RawValue being 0 and use Process.GetCurrentProcess() in that case, so the current process's own main window supplies the client rect. This is not the parent window, but it gives a real handle and a reasonable size. Every nonzero value still goes through GetProcessById as it does now. I'm not wrapping the call in a try/catch because the zero check targets the known Mono behaviour without hiding other failures. One case still needs a look: a MainWindowHandle of zero before the form is shown may give an empty rect. A test should check that a zero counter value selects the current process and that a nonzero value still resolves by id.